In the M301Manager.Application constructor, the local holding maria_internal.ProxyGenerator is named `proxies`. That reads as if it were a collection of proxies, and it sits right next to the single `proxy` that gets created. Renaming it to something accurate would make the proxy setup easier to follow, with no change in behaviour.

The constructor takes maria_internal.ProxyGenerator into a local called `proxies`. It builds an interceptor around target and this, then calls CreateInterfaceProxyWithoutTarget on that local to get one object. That object is then cast to IM301Manager2013 and IM301Manager2014. The plural name suggests a set of proxies, but the value is the generator that makes them. The surrounding comment stresses that a single proxy implements every interface, so `proxies` sitting next to `proxy` is misleading. I'm renaming it to `generator`, which matches the property it comes from.

The local is used in exactly two places, the assignment and the CreateInterfaceProxyWithoutTarget call, so both have to change together. A longer name like `proxyGenerator` would also work, but `generator` is short and does not clash with `proxy` or `proxy_interceptor`. Behaviour stays identical: same arguments, same casts. There is nothing new to test. The existing build and tests only need to show that the constructor still produces a proxy that casts to both interfaces.